Releasing the mouse after dragging from a shot sometimes does nothing: the shot is never flung. The release happens on a rendered frame, and whether it is noticed seems to depend on frame timing. Every release that follows a press on the shot should reliably fling it at the next physics step, using the existing drag-based force.

The method that rotates the shot and applies the force probably runs on the physics tick, since it uses Rigidbody2D.AddForce. That method also polls Input.GetMouseButtonUp(0). That input flag is only true during the rendered frame in which the release happens. When no physics step falls in that frame, the check never sees it, and clickedOnce stays set with no fling. Moving the whole fling into Update would fix the detection, but it would apply force outside the physics step and make the Time.deltaTime scaling frame-rate dependent.

So I will detect the release in a new Update method and latch it in a releasedOnce flag. The physics method then applies the force when it sees the latch and clears both flags. The latch survives any number of render frames until the next physics step, so a release can't be lost. One catch is that the mouse position is read at fling time rather than at the exact moment of release. A test that only advances one frame may no longer see the push, so it should advance enough simulated time to include a physics step (0.04s). It should then still expect a velocity change between 199 and 201.